When a rule set is added to an order and its task filter uses a field that has a fixed list of values, such as a task's priority, the condition written by the filter editor is not handled properly. It is probably refused as invalid, or it is saved with leftover brackets or stray parentheses. Such conditions should be accepted. The saved criteria should hold the field's stored value in place of the display text, for example High as 2. Applying the rule set should then link only the tasks that match the whole filter. Without this, rule sets cannot be narrowed by those fields at all.

The rule set test only uses a plain condition on task name. It then checks that the saved TASK_LINK_CRITERIA contains 'Report'. That passes whatever else ends up in the string, and it never reaches the list-of-values handling. The validation step removes each allowed condition and refuses any reference to the field that is left over. It looks for the form "[ALIAS.FIELD] =  N'VALUE'", with two spaces and an N prefix. The filter control writes "[ALIAS.FIELD] = 'VALUE'", so a condition like [WD.PRIORITY] = 'High' probably never matches and is treated as invalid. The Document Status rewrite also puts an opening parenthesis in front of DOC_INFO.DOC_STATUS that nothing closes. The validation pattern should match what the filter control actually produces. Adding that prefix to the filter string instead would only hide the problem.

For the test I will extend the existing scenario and not write a separate one. I add a third task, "Report 2", and set PRIORITY = 2 on the first Report task through WBS_DETAILS. The filter becomes "[WD.TASK_NAME] Like 'Report%' And [WD.PRIORITY] = 'High'". Both report names match the Like, so only the priority tells them apart. The low-priority task must then have no rule set, while Drawing stays unlinked as before. The priority condition sits at the end of the string, with no trailing AND or OR. The validation patterns include a trailing operator, so I still need to check how the last clause gets stripped.

The key assertion becomes an exact comparison. The saved criteria must equal "WD.TASK_NAME Like 'Report%' And WD.PRIORITY = 2". That pins down several things at once: the brackets are gone, the Like operator survives, High is translated to 2, and no unbalanced parenthesis is left behind. A Contains check would miss all of these. The existing checks on PROGRESS_VALUE_TYPE and on the copied Tender rule with its 6:1 details stay unchanged.

The grid row-style handler on grdRuleOfCredit reads dr["AVAILABLE"] without a guard. It will fail on group rows or on rows without that column, and the form is probably exercised on the same run. I'll make that read tolerate a null row or a missing column, and treat that case as zero so the default colour is kept.